The site test classes still carry traces of how the work was planned. Class summaries open with "Issue 9:", "Issue 12, jobs R2-R17:" or "Issue 13:", and test methods carry job-code prefixes such as S1_, A2_, R4_ or H7_. These codes mean nothing to someone reading the tests or a test run report. Several methods in the shifts tests also share a prefix, which makes it look as if they are numbered siblings. The names and summaries should describe only the behaviour under test, so that the suite reads on its own without any planning document.

The shifts test class today has a summary that starts with "Issue 9:" and then says what the class covers: shifts, work groups, calendars and attendance records, through the site, with keys 900-999 for shifts and 9000-9999 for the rest. Each test method carries a prefix. There are S1_ to S6_ for the shift, group, rotation, move, calendar and sheet screens, and A1_ to A3_ for the attendance card, manual work time and clock export. The later rule tests reuse those same prefixes: S1_ShiftRules, S1_NightShiftLengthSpansMidnight, S4_MoveRules, S2_GroupInUseIsKept, A1_TraverseToNext, A1_LockedMonthAndOtherSection, A2_Rules and A3_RangeTheWrongWayRoundFindsNothing. The prefix is the only thing that ties a test to a job code from a planning list. Nothing in the code itself gives that code a meaning.

The cause is plain. The names were chosen to track work items, not behaviour. I want to drop the "Issue N" lead-in from the summaries and strip the letter-number prefix from every method, keeping the descriptive part as it is. The reports tests (R2_ to R10_ and on) and the time clock tests (H1_ to H12_) get the same treatment, and other test classes probably do too. A single convention across the suite is the point, so I do them together rather than one class at a time.

I could put the codes into xUnit traits or into comments instead of dropping them. That would only move the planning vocabulary somewhere else. The summaries already record the key ranges and the fixture data, and those are what matter for avoiding clashes between classes. I keep the key ranges and only remove the issue label. Grouping by screen can still be read from the page each test opens.

The one edge case is collisions. Once the prefixes go, two methods in one class could end up with the same name. In the shifts class the stripped names are DefineShift, DefineGroup, GroupRotationSheet, MoveEmployeeToGroup, OfficialCalendar, ShiftSheets, AttendanceCard, ManualWorkTime, ExportClockRecords, ShiftRules, NightShiftLengthSpansMidnight, MoveRules, GroupInUseIsKept, TraverseToNext, LockedMonthAndOtherSection, Rules and RangeTheWrongWayRoundFindsNothing. These are all distinct. "Rules" on its own is terse, but it stays inside the manual-work-time tests, so I leave it. AttendanceCard now exists both here and in the reports class. They are separate classes, so xUnit tells them apart by fully qualified name, and that is fine.

Anything that filters tests by name has to be checked. Scripts, CI filters or documents that select "S1_" or "H*" would silently run nothing after this. I need to search the repository for such filters and update them. Theory data and attributes are untouched, and so are the method bodies. No behaviour changes, only identifiers and comments.

For verification there is no new behaviour to pin down. The suite should build, and the test count should stay the same before and after, with every renamed test still discovered and passing. Comparing the list of discovered test names against the old list, minus the prefixes, confirms that nothing was dropped or merged by accident.